When no kitchen printer is set and receipts go to the payment terminal's Print'n Go, the bong is pushed to the terminal. The calling thread spins until the terminal leaves bank mode, so bonging can stall on a busy terminal. The bong also prints a "Selger" line drawn from global user state. In that setup the bong should be skipped with a log entry, and it should otherwise go to the receipt printer as today. The bong text should drop the seller line, so bong printing no longer relies on view-model or shared user globals.

Today `Print` sends the bong to each configured kitchen printer. When none is set and `isConnectionToTermialForPrintNGo` is true, it splits the lines with `PrintLinesPrintNGo`. For each part it busy-waits with `Thread.Sleep(100)` while `ApplicationVariables.PointObject.isInBankMode` is non-zero, then calls `setAdminData` and `startAdmin`. Otherwise it falls back to `PrintLinesLatest(lines, true)`. The header adds a "Selger" line from `UserInfoDTO.SellerName`. These two spots are why this printing class imports the view-model namespace, `RalraLio.SharedClasses` and `System.Threading`. The wait has no upper bound, so a terminal stuck in bank mode holds the caller forever.

I'm reversing the branch. If there is no kitchen printer and the receipts do not go to the terminal, it prints on the receipt printer as before. If they do go to the terminal, it logs an `AppLog.Info` message and returns. I considered keeping the terminal route with a timeout, but that still ties this class to `ApplicationVariables.PointObject` and the receipts form constant. Dropping the seller line removes the last use of `UserInfoDTO` here, so the three imports can go. Sibling files are shedding the same `ViewModel` and `Enums` imports alongside this.

The early return skips `newProducts.ForEach(t => t.IsBonged = true)`. In the terminal-only setup the products therefore stay unbonged, and that is deliberate: nothing was printed, so nothing should be marked printed. `PrintLinesPrintNGo` may now have no callers, which needs a look. Tests should cover three cases. With kitchen printers set, each one receives the text and the products are marked bonged. With no kitchen printer and the flag false, the receipt printer is used and the products are marked. With the flag true, nothing is sent, the products stay unbonged, and the header has no "Selger" line.